Achievement progress recorded locally by the Game Center service does not match what Game Center actually accepted. Partial progress is always stored as 100%, and it is stored even when the report fails. The local record should reflect only successful reports, at their real percentage.

Both the call that reports full completion and the call that reports a percentage pass a callback to Social.ReportProgress. That callback ignores its success flag and always calls gameCenterDataService.SetAchievementProgress. The percentage path also hardcodes 100.0f instead of the requested percentage. As a result, a failed report still marks the achievement as done locally. Any partial report is cached as fully complete, which probably stops later retries or progress updates from being sent.

The fix is to wrap each SetAchievementProgress call in a check on success and to pass percentage in the partial path. I am not retrying or queueing failed reports here. That would be a separate concern, and since the local state no longer claims success, a later call can still send the report. Callers of the data service may assume the value is always set after reporting, so that still needs a look. Tests should check two things: a failed callback leaves the stored progress unchanged, and a successful partial report stores the given percentage, not 100.